The TCP client that talks to the PLC stops working after any Stop: Start keeps returning false because the object still counts itself as running. Stop also does not keep it down, because the receive side can reconnect right after. When a send and a receive fail together, two connect loops can both start, and every failed attempt leaves a client handle open. On the receive side, a header that arrives without its full 30 bytes is thrown away. A frame whose header is not at the start of the buffer can be misjudged as complete and then lost. Stop and Start should work repeatedly, and split frames should survive.

Start refuses to run while m_isRunning is set, and nothing ever clears that flag. Stop closes the stream and the client, aborts m_Th, and returns the flag's value, but it leaves the flag and m_Connecting as they are. So a stopped object can never be started again. Stop also gives the receive thread no way to tell a deliberate shutdown from a dropped link. When Stop closes the stream, the reader probably sees an error and calls SocketConn, whose loop is while(true). The link then comes back up on its own.

SocketConn reads m_Connecting and sets it in two separate steps. A write failure on the HMI event thread and a read failure on the receive thread can both pass the check, and the result is two loops and two connections. I will make the check and the set one step under a lock. Inside the same lock I will also return when a stop has been requested or when m_Stream already exists, so a caller that arrives late keeps a link someone else has just made. The stop needs its own flag, which I will call m_isStopped. Start clears it and Stop sets it first, before closing anything, so the reader's error path already sees it. The loop condition becomes while(!m_isStopped). Stop also resets m_Connecting and m_isRunning, so Start works again. I still need to check that m_Stream is cleared on the close paths, Stop included. If a closed stream stays non-null, the new guard would block every reconnect and every restart. Each connect attempt builds a new TcpClient, and the catch only logs, clears Common.bSbPlcStat and sleeps. I will close m_Tcpc there so a failed attempt does not keep its handle.

Setting m_isRunning to false is simpler than keeping a separate "ever started" state, and it matches what the doc comment on Start should say. A link failure still leaves m_isRunning set; only Stop clears it. I am following the same pattern in the sibling classes, so they all behave alike.

In the receive parser, when fewer than 30 bytes follow the header, the code empties strRcvBuf and asks for 30 more bytes. The partial header is lost, and the next read starts mid-stream. Instead I will keep strRcvBuf from intReadStartPos onward and ask for 30 - intPacketCnt bytes. The full-frame test compares buf.Length with 36, but when the header does not start at 0 the buffer can pass that test while fewer than 36 bytes follow the header. GetString then reads past the end and throws, and the catch clears the buffer. The fix is to compare intPacketCnt in the completeness test, in the test for leftover bytes after the emitted frame, and in the else branch that computes intRcvSize. That way, with the header at 4 in a 50-byte buffer, exactly 10 bytes carry over, which matches the existing comment.

The edge cases I want to cover are these. A buffer ending exactly at 30 or 36 bytes after the header. A header at a nonzero offset with a short frame, which now waits for more data instead of throwing. A Stop that arrives while SocketConn is sleeping between retries; the thread is aborted anyway, and the loop condition covers the case where it is not. And a Stop followed at once by Start.

Tests should cover five things. Start, Stop, Start connects again. After Stop, a read error does not reconnect. Two concurrent SocketConn calls produce one connection. A 20-byte chunk holding a header followed by the rest yields one frame. A frame at offset 4 split across reads is emitted whole, with any trailing bytes kept.